The channel window no longer builds against the current input-history, configuration and tree-window classes, whose members now go by other names. The query/DCC window and the status window already use the current names. The channel window should use them too, so that it builds and behaves exactly as before. That covers "/" and "/!" recall, stepping through input history with the navigation keys, function-key aliases such as Shift+Ctrl+F3, the configured input-box height, moving focus between the user list and the input, nick balloons, and syncing the tree on deactivation.

Today the channel window talks to `ircOwner.Channel.InputHistory` through `Backward`, `Forward` and `Last`. Typing "/" and pressing Enter recalls via `Backward("")`, "/!" recalls via `Last()`, and the two history keys call `Backward` and `Forward` with the current text. Function keys build a binding key of "/", an optional "s" for Shift, "c" for Ctrl, then "f" and the key number, so Shift+Ctrl+F3 gives "/scf3". That key goes to `Config.GetKeyBinding`, guarded by `Config.KeyBindings != null`. The input height is `(Font.Height + 1) * GetInputLines() + 6`. User-list focus moves are gated on `UserListFocusMove`, the idle balloon on `NickBalloonHelp`, and the tree sync calls `treeWindow.UpdateNode`.

Those members are gone from the classes this file depends on, so the file no longer compiles. The status window already calls `Transcript.Next("")` for "/", `Transcript.Latest()` for "/!", and `Next(text)` for the history key. That gives me the mapping for the history object: `Backward` becomes `Next`, `Last` becomes `Latest`, and, by the pairing, `Forward` becomes `Previous`. For the configuration the matching names are `Fallback`, `GetAliasTarget`, `GetItemHeightFactor`, `CloseToTray` and `NickListBalloon`. For the tree window it is `SelectNode`.

I could keep the old names alive as forwarding members on the history and config classes and leave this file alone. That would mean two names for every operation, and this window would be the only caller still on the old ones. The query and status windows already use the new names, so bringing the channel window in line is the smaller and cleaner step. No logic moves. Every call site keeps its guards, its caret placement with `Select(TextLength, 0)`, its `e.Handled` handling and its arguments.

Several points need a real check rather than trust in the names. `Next` has to step toward older entries the way `Backward` did, and `Previous` toward newer ones, or the two keys swap behaviour. The null guard on `Fallback` is only meaningful if it is the same table that `GetAliasTarget` reads. Otherwise the lookup could run against a missing table, or be skipped when aliases exist. `GetItemHeightFactor` has to return the configured number of input lines. If it returns 0 or another scale, the box collapses to the 6-pixel border or is sized wrongly; the early return on an unchanged height only saves redundant sets. `SelectNode` may change the tree's selection rather than just refresh the node, so I want to confirm that is the intended effect on deactivation. The name `CloseToTray` reads as unclear next to user-list focus behaviour. I need to verify it is the setting that controls moving focus off the user list and back. If it is not, both focus handlers would start following an unrelated option, and that would be a behaviour change I do not want.

Beyond this file, the status and query windows already compile against the new names. I should still search the project for any remaining callers of the old members and settle the mapping in the config class itself, rather than guess it from call sites.

Tests should pin down the following:
- Typing "/" then Enter fills the box with the most recent history entry, and "/!" with the latest.
- Repeated presses of the two history keys walk in opposite directions, in the same order as before.
- Shift+Ctrl+F3 looks up "/scf3" and sends the bound alias, and nothing is sent when no binding exists.
- The input height equals (font height + 1) times the configured line count plus 6.
- Focus leaves and returns to the user list only when the focus-move option is on.
- Nick balloons appear only when the balloon option is enabled.